The staff schedule view has a list of operatories, but nothing limits how many are shown at once. On a narrow device the columns either crowd together or run off the screen. The view should show only as many operatories as fit its current width, and keep that fit when the width changes. Staff need forward and back controls that page through the rest, each showing only when there is more in that direction. They also need a dropdown that brings a chosen operatory to the front. Otherwise the schedule is hard to read on phones.

Today the view model holds `ListOperatories` and a `HasOps` flag, and that is all it knows about operatories. There is no notion of which ones are on screen. So the page can only bind the whole list, and the layout cannot show a subset or page through it. I need view-model state for a visible window, plus the commands that move it.

I'll keep the window as a bindable list of `OperatoryVM`, `SelectedOps`, not just a start index. The page then binds straight to the visible ops. The dependent values can be derived from that list: the indexes into `ListOperatories`, the op names for headers, the head op for the dropdown, and the `HasMoreOps`/`HasLessOps` flags. The dependency names on the bindable attribute make those refresh whenever the selection is set. The setter checks that every op given matches one in `ListOperatories` by `OperatoryNum`, and throws otherwise. A stray op would give an index of -1 and break the paging arithmetic later.

The width reaches the view model as `MaxAllowedOpsToShow`. The view may not have reported its width yet, so the getter never returns less than 1. Setting a new value re-fits the window. The re-fit takes the first N ops when nothing is selected yet. Otherwise it anchors on the current selection. If the selection holds too many ops, it walks up from the lowest selected index and keeps N. If it holds too few, it walks down from the far end of the window. That way a selection sitting at the end of the list grows backward rather than coming up short. Indexes outside the list are skipped, so near an edge the window may hold fewer ops than asked for. Anchoring on the selection keeps the scroll position when the width changes, instead of jumping back to the start.

Paging shifts the window by its own size, capped at what remains. Back moves by a full page, or by the lowest selected index if that is smaller. Forward moves by a page, or by the number of ops after the highest selected one. For the dropdown, choosing the op that already heads the window does nothing. Otherwise the selection is cleared and reduced to the chosen op, and the re-fit grows the window from it. That puts the chosen op first, unless it is near the end of the list. Clearing first matters: repeated dropdown taps would otherwise append ops and overshoot the limit.

With no operatories, the flags are false and the re-fit returns early. Outside this file, the page probably needs to push its measured width into `MaxAllowedOpsToShow`. It also needs to bind the arrows to the back and forward commands and their visibility flags, and bind the dropdown to the selection command. I still need to check that layout.

Tests should pin down these cases:
- Paging back from indexes 1..3 with three shown lands on 0..2.
- Paging forward with ten ops and 6..8 shown lands on 7..9.
- The first width report selects the first N ops.
- Shrinking keeps the lowest selected op first.
- Growing at the end of the list extends backward.
- Choosing an op from the dropdown makes it the head, except near the end.
- Choosing the current head changes nothing.
- Assigning an op not in `ListOperatories` throws.